Each time a chunk rebuilds its mesh after a voxel edit, it creates a new Mesh and drops the old one without destroying it. Repeated edits therefore leak meshes. After a rebuild, the old mesh should be freed, and a test should confirm this.

Right now the mesh-building code in MCChunk assigns `mesh = new Mesh()` on every call. Whatever `mesh` held from the previous rebuild is just overwritten. Unity meshes are native objects that the garbage collector does not reclaim, so every ChangeVoxelValue-then-DrawCubes cycle probably leaves an orphaned mesh behind until a scene unload or an explicit cleanup. The fix is to call Destroy on the existing mesh before creating the new one. The null check covers the very first build, when nothing exists yet. I prefer this to reusing the same Mesh and calling Clear, because the surrounding code builds a fresh mesh and sets subMeshCount each time, so swapping in a new instance keeps that flow intact. Destroy is deferred, so the old mesh stays valid until the end of the frame.

In the edit test, I grab the MeshFilter's sharedMesh before the edit. After the rebuild, I assert it compares equal to null, which is Unity's way of reporting a destroyed object. I also keep the existing checks that the collider shares the new mesh and that the vertex and triangle counts are right.